Fuel collected into the shuttle's branches stops at the branch. It never moves the stage under construction forward, and it never fills the launch tank. The current stage always reads as the first one. A freshly created shuttle model also has no launch-preparation or flight state, so flight and launch code has nothing to work on. Collected fuel should drive stage building and launch readiness.

Right now `ShuttleModel.CurrentStage` is a getter-only property that nothing ever assigns, so it is always 0. The model keeps no record of how many stages are built, nor of per-branch progress inside a stage. The constructor only allocates `fuel`, which probably leaves `prepareToLaunch` and `flying` null on a new model. The shuttle controller's launch and warp logic reads them, so that path needs them to exist. On the manager side, a fuel add ends at `saveBranchValue`, and nothing routes that amount onward.

I'll keep a built-stage count, `level`, plus a 3×3 stage-by-branch progress grid. `CurrentStage` is derived from `level` and clamped to the last row. Deriving it means it can't drift out of step with the count, and the clamp keeps it a valid index. A single routing method maps the branch to its seat via `seat`, which I expect is the existing branch-to-seat mapping, though that needs a look. Seat 3 feeds `prepareToLaunch.fuel`. Seats 0–2 feed the building stage, but only while `level` is below the row count, so fuel poured after all three stages are built is dropped.

Progress is stored as int, so fractional amounts truncate. The manager must call the routing method right after `saveBranchValue`, and the constructor must create both sub-objects. Tests should pin down four things: seat-3 fuel goes to the tank, seat 0–2 fuel lands in row `level`, nothing lands once `level` reaches 3, and a new model has non-null launch and flight state.